The check-address window's view model still refers to the DALI address types and command-repeat options by old, inconsistent spellings such as Short, Group, Broadcast, NoRepeat and SendTwice. The rest of the DALI code is moving to one naming scheme for these enumerations, and this file has to follow it so that it builds and reads the same way as its neighbours. Behaviour must not change. Group, single-device and broadcast targets still get DTR0 sent once, then the command sent twice, and a failure in either send is still reported.

The handler picks a target from the selected node. One branch sends to a group using node.GroupID. Another branch handles a non-root node whose ShortAddress is not -1 and sends to that single device. Anything else is a broadcast to 0xFF, and the outer else, taken when the first check fails, is a broadcast as well. Every path does the same two steps. It first calls Send102DTR0Cmd with targetAddr and the no-repeat option, then calls SendDataWithoutAnswer with the command and the send-twice option. The result is the AND of both, so a failed DTR0 is reported even if the command went out. The flags isGroup, isSingle and isBroadcast record which path ran.

The problem is naming, not logic. Other view models are moving to one set of names for these enumerations. Group becomes GROUP. ShortAddress and SingleDevShortAddr both become SHORT_ADDRESS. Broadcast becomes ALL, and the repeat option None becomes ONE_TIME. This file uses yet another set (Short, NoRepeat, SendTwice) that fits neither the old nor the new style. Once the enum has a single name for each meaning, these references will not compile. So I map them: Group to GROUP, Short to SHORT_ADDRESS, Broadcast to ALL, NoRepeat to ONE_TIME and SendTwice to REPEAT.

I could keep the old spellings as aliases on the enum. That would leave three or four names for the same value, which is the confusion this cleanup is meant to remove. I could also drop the repeat argument and rely on defaults. But the distinction here matters: DTR0 goes out once and the configuration command goes out twice. DALI configuration commands probably have to be repeated to be accepted, so I keep both options explicit.

The mapping needs care in two places. I have to confirm that ONE_TIME means exactly what NoRepeat meant, a single transmission, given that another file maps None to ONE_TIME too. I also have to confirm that REPEAT sends the frame twice, as SendTwice did, and not some other repeat count. If it does anything else, the device may ignore the command and the window will still report success. The broadcast paths pass 0xFF together with ALL, and I need to check that the address encoder still produces a broadcast byte for ALL. The group and short-address paths keep passing the raw GroupID or ShortAddress cast to a byte.

Every other call site that uses the old spellings has to move at the same time, or the project will not build. I will search the project for Short, Broadcast, NoRepeat and SendTwice on these enums. A test should fix, for each of the three branches, the address type and repeat option handed to SendDataWithoutAnswer, and confirm that DTR0 is sent once with targetAddr. It should also check that ret is false when the DTR0 send fails even though the command send succeeds, and that the right flag among isGroup, isSingle and isBroadcast is set.